The pricing code in TariffPricing is hard to read because its local variables have misleading names. In the single-period calculation, the accumulator holding the opening fee plus the variable amount, the rounded value and the minimum-charge floor is called `openingFee`. In the multi-period calculation, the per-period-minimum flag and the last-period index have names that don't say what they mean. Please rename these locals so each name matches its role. Pricing results must not change at all, because these figures are charged to customers.

In the single-period method, the local `openingFee` starts from `OpeningFeeAt(tariff, sched, periodStart)`. The same variable then takes the variable component from `VariableOnly`, goes through `ApplyRounding`, is raised to `MaxMinChargeOver` with `Math.Max`, and is finally rounded to two decimals as the returned amount. After the first line it no longer holds an opening fee; it holds the running charge. Someone reading the line that adds the variable component to `openingFee` could fairly think the variable part is being folded into the fee. The comment above that line, which says only the opening fee at the start is added, makes this even more confusing. Renaming the variable to `total` fixes it, and it matches the multi-period method, which already uses `total` for the same idea.

In the multi-period method, `absorbCharged` is just `tariff.MinChargePerPeriod`, yet the name suggests something about absorbed charges. It controls three things. First, a zero-minute last period is kept instead of skipped. Second, each period's variable amount is floored at its own `MaxMinChargeOver`. Third, the method returns right after rounding without applying the session floor. The comments next to these places already talk about "per-period minimums", so `minChargePerPeriod` lines the code up with its comments and with the tariff property. `lastPrimeIdx` is simply `periods.Count - 1`. "Prime" is unclear and suggests some filtered index, but the variable is the last index of the list, so I'm naming it `lastIndex`.

I considered going further, for example inlining `tariff.MinChargePerPeriod` directly, or splitting out the opening-fee computation into its own local. Inlining would be harmless, but a named local reads better in the long skip condition. Splitting the fee out would add a line without adding clarity. A straight rename keeps the change purely mechanical and easy to review, and I'll keep it that way.

Edge cases are about making sure nothing moves. The skip condition must stay exactly `minutes <= 0 && i != anchor && !(flag && i == last)`. The ternary that adds `remainingQuota` to the last period's minutes must still compare against the same index. The early return must still come before the session-floor logic. Every occurrence of each renamed local must be updated, including the `Math.Round` casts. Since they are locals, nothing outside the method depends on them. I'll leave the Portuguese and English comments as they are, because they describe behaviour, not names.

No other code has to change. A test should pin the behaviour anyway, using existing scenarios if there are any. For a single period, it should check the minimum-charge floor applied after rounding, and the opening fee that is not weighted across the period. For multiple periods with `MinChargePerPeriod` true, it should check that a trailing zero-minute period still pays its minimum and that the session floor is not applied on top. With the flag false, it should check that a single floor is applied after summing. The expected decimals must be identical before and after the rename.